The updater's background work leaks resources and hides failures. When the update check runs asynchronously, an exception thrown during the check is silently lost, and nothing is logged. The appcast stream stays open after parsing, and the stats submission leaves its request stream and HTTP response open whenever something goes wrong, or in the response's case always. Over a long-running session this can exhaust connections and makes update problems hard to diagnose. Update-check failures should appear in the error log, and every stream and response the updater opens should be closed on both success and failure paths.

Right now DelegateDidCallback does nothing. The check is started through a CheckForUpdatesAsyncDelegate, and the callback never calls EndInvoke. That means any exception thrown inside the check is never observed. The pairing of BeginInvoke and EndInvoke is probably left unfinished as well. I want the callback to get the delegate back from obj.AsyncState and call EndInvoke on it. It should catch whatever comes back out and log it through ZaltefenCommonLogger at the Error level, with the same "[UX] [Update] [SQUPDATER]" prefix the rest of the file uses. This only works if the begin call passes the delegate itself as the state object. That call site still needs a look, because if it passes null the EndInvoke call will throw inside the callback, and if it passes something else the cast will.

In the appcast parsing method, the catch logs and returns false, but appcastStream is never closed on any path. A finally block that closes it covers the success path, the parse-failure return, and any exception the catch doesn't handle. I still need to check where appcastStream is assigned, since Close on a null reference would throw from the finally. If it can be null there, I'll need a guard.

In the stats submission, the request stream is closed by hand after Write. If Write throws, the close is skipped, so I'll wrap the stream in a using block. The HttpWebResponse is never closed at all, and that holds a connection. I'll close it after the status-code branches so both the OK and non-OK paths release it. If GetResponse throws a WebException, there's no response to close here. The existing catch already handles that case, though the exception's own response stays unclosed.

A test should confirm three things. A check that throws produces an Error log entry instead of vanishing. A malformed appcast still returns false, with the stream closed. Both response branches release the response.